The sweep test, like the other fight-path tests, waits for screens by playing the game at the wall clock's pace in small steps, with a one-minute stopwatch as the only limit. That makes these tests slow, and because it depends on real time and on when the servers happen to answer, they can fail on a slow machine for no reason in the game. I want the sweep test and its neighbours to move the game forward frame by frame as the servers' replies arrive. The checks must stay the same: hard needs six stars, a normal sweep costs 10 stamina, and the result shows 30 exp, 60 gold and an Oak Wand. Afterwards stamina reads 90/100, diamonds 990 and gold 1,060.

Today FightTests.Until loops on a condition and calls Play(0.1f) each time round. Play sends a "wait" command with the seconds, so the game advances at the pace of the clock. A Stopwatch fails the test once 60000 milliseconds pass, printing the step and the screen. UntilShown wraps this to wait for an exact screen line. The sweep test uses UntilShown for every screen it expects: the "dungeon mopup diff 0" prompt, the stamina count, the dialog, the result's exp, the stamina label and the city's diamonds.

The real cost is that waiting is measured in wall time. The old comment on Play says this was done so the server's heartbeat keeps the connection's watchdog content, because the watchdog counts game time. I would rather step the game one frame at a time and let the servers' replies come between frames, so the timing follows the game and not the machine. The frame-by-frame waiting belongs with the start-path helpers next to Do, Try and Screen. There it serves every test file, not only the fight tests. So I am taking Until and UntilShown out of FightTests and not rewriting them in place.

Play stays for callers that need a stretch of play. I will turn the seconds into a frame count at 30 frames a second and count them down through the same stepping helper, with a step name that gives the seconds. Because FightTests loses Until and UntilShown, every caller has to move: this sweep test, and probably the result, death and pause tests too. Some files may change that I have not checked yet, so I still need to look at any other callers. The plain Assert.Contains checks that read StartPathTests.Screen() straight after a wait do not change.

The helper still has to fail clearly when a screen never comes. It should name the step and dump the screen the way the stopwatch failure did, so I need to check that the new helper keeps that message. The sweep test itself should keep pinning the same numbers: 30 exp, 60 gold, "Oak Wand*1", "90/100" stamina, then 990 diamonds and "1,060" gold in the city.